The ClockJobs test setup builds and wires the PauseMenu by hand. It fills the frame-cap dropdown options, attaches an Image to the attack-aim dropdown, and assigns placeholder audio mixer groups. Other tests probably need the same pause menu, so this setup should be shared, not copied.

Right now the scene-load callback in this ClockJobs test creates the GameManager and then builds a PauseMenu through Scenes.Wire(New<PauseMenu>("PauseMenu")). It patches the menu in three steps. It adds the "30", "60", "90", "120", "Unlimited" options to frameCapDropdown. It gives atkAimDropdown an Image component. It sets mainVolumeMixer and musicVolumeMixer to one new AudioMixerGroup. Only then does it invoke the more callback. This is pause-menu knowledge sitting inside a clock test, and any other test that needs a working PauseMenu has to repeat it.

I will replace the block with a single Scenes.Pause() call. Nothing else in this file changes with it, so Pause must already exist on Scenes or be added there. That needs a look. It has to do everything the inline code did, including the shared mixer group and the Image on atkAimDropdown, or tests that rely on those will fail. The order also matters: the pause menu must still be built after the GameManager and before more?.Invoke(sky). A test should check that the pause menu exists and that its dropdowns and mixers are set once the scene has loaded.